The sequence that makes the motor take one step (direction character, "W", a 0.4 s wait, "2", another 0.4 s wait, with the window kept responsive) is written out separately in the manual turn routine and in the azimuth measurement loop. Both places should send exactly the same step with the same timing, so that a future fix to the step applies everywhere at once.

Today the sub that turns the motor on request opens SerialPort1 if needed, clears flagOpenPortCorrectly, then writes direction and "W", spins on DateAndTime.Timer with DoEvents until 0.4 s pass, writes "2" and spins again. The azimuth loop in the measurement code repeats the same writes and waits inline, hard-coded to "1". The two copies already use the same shared StartTimeTimer2 and Check400msec fields, so any change to the timing or byte sequence has to be made twice and can easily drift.

I pull the body into a private sub that takes the direction string ("1" forward, "Q" reverse) and does only the writes and the two waits. I deliberately keep the port-open check and flag handling out of it, so the azimuth loop doesn't inherit the enclosing sub's extra logic, and the port must already be open when it is called. The azimuth loop calls it with "1" after SetPowerUp, and the check of flagStopProgramm stays after the call, so a stop is still honoured only once a full step has been sent. Because DoEvents still runs during the waits, clicks can re-enter; tests should pin that a step counts as a whole step (the measured angle over 0.9 stays close to an integer and reaches at least two steps) and that a click arriving while Load probes the port is handled.